The commodity turnover report fails when the query returns no rows. It throws while seeding the first commodity instead of producing output. An empty period should still produce a report, just without a commodity heading, rather than crashing the print run.

Right now the report reads loDataTable.Rows[0] without checking, to seed lcClientCode (which, despite its name, holds the commodity code), lcCommotyname and lcCommodityCode. It then adds 4 to lnPlineno for the commodity heading. The existing comment already admits that an empty table throws here before anything is written. So any date range or filter with no turnover kills the report. I'll guard that seeding block with a check that Rows.Count is above zero. When there are no rows, the keys stay at string.Empty, no heading is printed, and the line counter isn't bumped.

I'd rather not return early. The code after the foreach probably writes totals, a footer or closes the output, and an early exit could skip that. With the guard in place, the foreach simply does nothing on an empty table and the rest of the flow still runs. What comes after the loop still needs a look, to see how it behaves when the keys are empty. I'll update the comment to match. A test should run the report on an empty table and check that it completes without an exception and prints no commodity heading. A one-row table should print the same as it does today.